After a card sale to a named customer is completed, the sale window gets ready for the next sale, but that next sale still carries the previous customer and the previous card's digits. The second order is then saved under the wrong customer with someone else's card number. Once an order is created, the next sale in the same window should start clean, as a public sale with no card digits. The first order must still record its customer and digits.

The routine that resets the window after a sale sets the form back to its defaults. It turns on the QR payment option, re-enables the customer panel, empties cbCliente.Text, sets PresupuestoInicial back to -1 and zeroes the service amount. It never touches noTarjeta, so the digits captured through numero_tarjeta stay in the form and go into the next order. The customer has a similar problem. Emptying the text should fire the change of customer, but under Mono that change is raised while the last customer's name is still in the box. Whatever cbCliente_SelectedIndexChanged derives from the selection therefore probably still points at the old customer. I'll call cbCliente_SelectedIndexChanged(null, null) explicitly after clearing the text, and clear noTarjeta right there. I prefer the explicit call to setting a customer id by hand, because the handler probably keeps any other dependent state in step through the same path the UI uses. A comment will explain the Mono ordering, since the call looks redundant otherwise.

The existing test only checked the card dialog's result and that "4321" reached pedidos1, so I'll widen it. It creates a customer, unchecks cbVentaPublico and picks that customer before the card sale. It then creates a second sale in the same window, reselecting the agent because the next sale starts as a public one. Reading IdCliente and NoTarjeta ordered by Id should give the customer and "4321" for the first order, and -1 and an empty string for the second.